The hero value tab no longer builds against the current CommonUI layout and rich-text API. Its calls name layout styles and a text anchor (a nine-slice style, a stretch style for sprite frames, a centered-image style, an upper-center anchor) that the library apparently does not define, so the project will not compile. I want this tab to build again and keep looking as it did: the capped-stat tip stretches cleanly with centered text, star and equipment effects play as sprite animations, and the bond icons and dimmed backdrop draw centered. The sibling formation and bond screens need the same kind of repair.

TabUIHeroValue talks to the layout system in a few places. It sets a nine-slice background on the tip canvas cav_bg with a border value of 16. It centers the rich text inside the tip. It builds the star burst img_shengxingtxStar and the equipment effects equip_effect_equip and equip_effect_genghuan from sprite metadata through InitFromSprite. It puts the two bond icons on img_yuanfen with a value of 8. It also creates the alphaBg canvas with a centered layout. Each of these calls uses a UILayoutStyle.Style or RichTextAnchor member, SCALE9, STRETCH_XY, IMAGE_ALIGN_CENTER or UpperCenter, that probably is not defined in the library this code compiles against. That is enough to stop the build.

The sibling screens point to the cause. TabUIBuzhen2, TabUIBuzhen4 and YuanfenUI have the same problem with different wrong names: BG_STYLE_FIX_CENTER, CENTER, STRETCH_TO_PARENT, Anchor_CenterLeft and MIDDLE. The library's real vocabulary appears to be IMAGE_STYLE_ALL_9, IMAGE_STYLE_BACK_4_CENTER, SPRITE, taCENTER and taLEFT. So I am mapping intent to real members, not inventing behaviour. Nine-slice becomes IMAGE_STYLE_ALL_9, keeping the 16 border. Every InitFromSprite call becomes SPRITE, since these image boxes play frame animations right after with PlayAnimate. The centered icon and backdrop styles become IMAGE_STYLE_BACK_4_CENTER, keeping the trailing 8. The upper-center anchor becomes taCENTER.

I could add aliases or extension constants in the library so the old names keep compiling. I'd rather not do that. It spreads a second set of names for the same thing, and most of these call sites would still pick whatever style the alias points to without anyone checking. Using the canonical members directly keeps every screen on one vocabulary, and the other screens are being fixed the same way.

There are a few edge cases. taCENTER is a horizontal alignment. Whether the old "upper" part meant top vertical anchoring needs a look. The tip text sits at a fixed X of 10 and Y of 10 with a width of cav_bg.Width minus 20, so top-down layout is probably what happens anyway, but I'll check. For InitFromSprite, the old STRETCH_XY suggested the sprite would scale to the box. SPRITE probably draws the frame at its native size, so I should confirm the star burst and equipment effects still line up over their slots. IMAGE_STYLE_BACK_4_CENTER on alphaBg is a bare layout with no image, and its size comes from setSize right after, so that should be harmless.

This file is not the only one to touch. TabUIBuzhen4 also needs LangMsgType casing fixes (Hero to hero, System to system) and ZhenfaUI.TAB_ZHENFA in place of the enum cast. YuanfenUI needs Transitions.EASE_IN_OUT, a qualified Util.BattleMgr with its using dropped, and the MessageBox spelling. TabUIBuzhen2 drops unused usings. Other files in the project probably carry the same stale names, so a full compile is the real way to find them all.

For testing, the first check is that the project compiles cleanly. After that, visual checks on the hero screen matter most. A hero with several capped stats should show a tip whose background stretches without corner distortion and whose text is centered. Star upgrade and equipment swap effects should animate in place. Both bond types should show their icons centered. The dimmed backdrop should cover the screen when it appears.